The test base that sets up deployment jobs for the OSD handler tests cannot yet support a real multicast run. When a job is created with multicast enabled, no multicast command port or minimum file size is configured. A test therefore cannot check that large package files arrive from the content server's multicast server while small ones still come over HTTP. The scripts folder path is also built inline in two places, and new tests need it as well. Multicast jobs should come up fully configured, and tests should have one shared way to reach the scripts folder.

Today the base class builds the scripts folder path twice with the same expression, Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Scripts"). One copy is used when wiring ScriptEnvironment for the handler, and the other when DeploymentJob falls back to the machine's SMBIOS GUID because no biosGuid is given. The new tests, such as the one for a known host without a job, need to register a host under the same GUID. Repeating the expression a third time invites drift. I'll pull it into a protected static Scripts property and use it in both existing places.

The bigger gap is multicast. DeploymentJob already accepts a multicast flag and passes it as MulticastEnabled on the DeploymentJobConfig. Nothing in the database tells the content server which command port to use, or from what size a file goes by multicast instead of HTTP. A test that expects large files from the multicast server and small ones from HTTP needs both values present before the job and the host group exist. I'll write them only when multicast is true, so that every non-multicast test sees the same setting table as before. The values are "18710" for MulticastCommandPort and "64" for MulticastMinimumFileSize, which is in KiB. The multicast server the test hosts has to listen on that port. The threshold has to fall between the small and large packaged files, so I should check it against the sizes PackageFiles gives, for example the 500 for boot.wim. I still need to confirm the units PackageFiles uses.

I'll write the settings through a small private static Setting helper. It opens a context from Entities.EntitiesFactory.CreateNetCimEntities, adds an Entities.Setting row and saves. Going straight to the entities keeps the fixture independent of whatever manager API owns settings. The cost is that it assumes the names match what the handler reads, and I should check those names where the handler loads its settings. Each call adds a row and does not update an existing one. If a test inherits a setting table that already has these names, the insert could fail or create duplicates, so I need to check the table's key. Each test here likely starts from a fresh database, but that is worth confirming.

The multicast test should then show that files at or above the threshold go through the multicast server and smaller ones go over HTTP. It should also check that the job still ends Succeeded. Existing non-multicast tests must keep passing unchanged, which confirms the settings only appear when they are asked for.